The mode scroll's unlock state for survival and time attack is recomputed every frame and kept in a public field that any code can overwrite. As a result it can drift from the player's actual level. Whether a mode is playable should always reflect the current player level, without per-frame polling, so a level gained in a round unlocks the mode still on the scroll. Callers that read canPlay should keep working.

Today ModeSelector keeps canPlay as a public bool. Update calls CheckUnlock every frame, and SelectMode calls it again after switching gameMode. CheckUnlock compares MissionManager.instance.playerLevel against unlockSLev for survival and unloakTAlev for time attack, and sets true otherwise. The value is only as fresh as the last poll, and since it is a writable field, other code could set it and get a stale or wrong answer. Polling every frame just to mirror two comparisons is wasteful.

I'll turn canPlay into a read-only property that evaluates the same comparisons on access, using the same >= thresholds. Update, CheckUnlock and the call in SelectMode then go away. Reads through canPlay keep compiling, but any code that assigns canPlay will break and needs a look. The getter now touches MissionManager.instance on every read, so readers that run before MissionManager exists could hit a null reference; that timing probably deserves a check. A test should pin that survival is locked at unlockSLev − 1 and unlocked at unlockSLev, the same for time attack with unloakTAlev, other modes are always playable, and a level change shows up without calling SelectMode.